The gaze distance shown on the result screen comes out far too low when the player moves their eyes slowly: each small per-frame movement is dropped before it is summed. The total should reflect all accumulated movement, so slow, steady gaze is measured fairly.

In CalcGazeDistance the running total is an int, and each segment length from Mathf.Sqrt is cast to int before it is added. Any step under one pixel therefore counts as zero, and larger steps lose their fractional part each time. With slow eye movement, such as 0.75 px a frame, the whole sum collapses to nothing. I'll make the accumulator a float and add the raw segment lengths, then truncate once with (int) when the total goes to solo_TimeManager.GetTotalDistsance in the solo case. I keep that method's int parameter as it is, so the receivers and the "[px]" display probably need no change.

PlayerStatus has the same loop, feeding timeManager and timeManager_NotPaintTheAreaMode, so it needs the same fix. The solo and battle tests should drive the gaze at 0.75 px a frame for 10 frames and expect "6[px]". Under the old truncation each of those steps rounded to zero.